The AFDX IG code queries AFDX channel counts and builds application channels through BusType members spelled BUS_AFDX, Afdx and bAfdx. They do not match the BusType enumeration the code is built against, so these call sites need to use its actual AFDX member. That lets the plugin compile and find its channels again.

In this file, the channel context menu asks mBlock.CANwinApp.Configuration.GetChannels for the number of AFDX channels in two places. One fills menuItemSetChannel with an entry per channel. The other checks that the chosen channel is greater than zero and no more than that count before building the list of AFDXPacketGridRow. Both pass BusType.BUS_AFDX. Other files in the plugin use BusType.Afdx or BusType.bAfdx for the same bus, which probably reflects names that no longer match the enumeration. The member I am going to use is BusType_AFDX. The menu logic and the bounds check stay as they are; only the enum reference moves.

The fix has to be the same at every call site. That covers the packet channel check, the cell colouring that marks channels above nrAFDX, and the ApplicationChannel built in COMdbAccess. In the packet check I also cast the GetChannels result to ushort, which suggests its return type may not be ushort. That needs a look at the two call sites here too. A test should confirm the menu lists exactly the configured channel count, and that a channel one above the count is rejected.